When a direction point is reached, Garrett hard-codes 70 as the score it awards and as the value on the floating message. The amount should come from one shared place so the score and popup always match and can be tuned once. Unused using directives should also be cleared out.

Right now, when Garrett handles reaching the current direction, it spawns a MESSAGE_UI, sets the FadeAndSlide sprite field to the literal 70, and adds another literal 70 to GAME_STAGE_COMPONENT.scores. The two copies of the number can drift apart, and nothing ties the value to the direction being scored. I want both to read Direction.scoresWorth so the reward is defined by Direction and stays identical in the popup and the total. I am keeping the existing spots where the popup and score are set, and only changing where the number comes from. Whether the same literal shows up elsewhere still needs a look.

I'm also trimming the using directives that this class probably doesn't need: System, Assertions, Events, EventSystems and SceneManagement. I'm keeping Collections.Generic, PostProcessing and UI. StageCamera, StarMapCamera and DirectionTrigger get a similar cleanup, which also drops PostProcessing and UI. A test should check that one scoring event raises scores by Direction.scoresWorth and that the message shows that same value.